When one voucher has two lines that match in every reported field (same account, date and amount), the ledger and journal reports show them as a single line. Totals and running balances then come out wrong, and the printed vouchers misstate quantities. Every real line should appear on its own, even when it is an exact copy of another.

In this detail report, the entries for each MAAO are built as an anonymous object projected from detailTable's rows: IDCHUNGTU, MAAO, MA and the other fields. Distinct then runs over those objects. Anonymous types compare by value across every field, so two genuine lines of the same voucher with identical amounts fall into one. The comment above the query admits that Distinct drops rows identical in every field. The Distinct is probably there on purpose, to drop true duplicates that come from the joins, so I keep it. Instead I make each line unique by adding the row's own ID to the projection. Rows duplicated by the joins carry the same ID and still collapse, while distinct lines stay apart. I also rewrite the comment.

The same pattern shows up in the other report builders: the cash journal, stock cards and voucher printing. Each needs ID added to its projection too. Every source table has to expose an ID column, or the indexer throws. That is worth checking. Tests should assert two equal lines, with the running balance stepping through both, in place of one summed line.